Unticking the microphone or system-audio option in the recorder's audio menu does not behave as intended. The follow-up handling only runs when the saved audio input is "None", not the source being unticked. Separately, the video-size menu can crash when the last matching size item has no tag. Both menus should behave reliably.

In the audio-input handlers, when a checked item is clicked we set ctrl.Checked = false. We then compare RecorderConfig.RecAudioInput against enumAudioInput.None and return early unless it is None. So the rest of the handler only runs when the stored input is already None, which is backwards. The microphone branch should continue only when the stored input is Microphone, and the system branch only when it is System. I'll compare directly against enumAudioInput.Microphone.ToString() and enumAudioInput.System.ToString(). The unused none2/none3 locals can stay for now. I should still check what the code after each return does, to confirm this is the intended state to act on.

In the size menu, the predicate applied before LastOrDefault already allows items whose Tag is null. The later check then unboxes last.Tag as Size with no null check, so a null tag throws. I'll add a null test first and treat null the same as Size.Empty, which matches how the predicate treats it. Tests should cover unticking Microphone while Microphone is configured and unticking System while System is configured. They should also cover choosing a custom size when the last matching menu item has a null tag.